The unit-conversion motor (Motor 4) has no automated check for its "join each quantity with its equivalent" variations. Variation 276 covers masses from milligrams to kilograms and 296 covers capacities from centilitres to hectolitres. Today nothing confirms that each generated pair really holds equal quantities written in two different units, or that the four pairs in a statement are distinct. A wrong pairing would show students incorrect equivalences. I want a test that generates these variations several times and fails whenever a pair is not a true equivalence in different units, or whenever two pairs repeat the same quantity.

Motor 4's variations manager builds a statement from a dependencies object that holds the motor controller. The statement carries an array of burrows, each with display text such as "½ kg" or "250 g", plus relations that index pairs of burrows. Nothing currently asserts that those pairs make sense. Since the output is random, I plan to generate each variation three times so a single lucky draw is less likely to hide a bad pairing. To build the manager outside a scene, I create the controller inactive and give it a statement text component. That component probably needs TextMeshProUGUI, TextTranslator and SoundTranslator on the same GameObject. I then wire the controller into an M4Dependencies instance using the Inactive/Make/Set helpers already used elsewhere in this test class.

To check equivalence I parse each burrow text myself. I split at the last space, read the unit suffix, and convert to a common base (grams or litres) with a fixed table of factors. The numeric part may be a unicode fraction (¼, ½, ¾), so I map those first and otherwise fall back to Utils.UtilFunctions.StringToFloat, which probably handles the locale's decimal separator. Comparing with six digits of precision absorbs floating-point noise from factors like 0.001.

For each relation the test should assert three things. The two unit suffixes differ, so a pair like "5 g" with "5 g" does not count. The converted values are equal. Across the statement there are exactly four relations, and their four quantities are pairwise distinct, so a child cannot match by elimination from duplicate values. If the generator ever emits a unit missing from my table, the dictionary lookup throws and the test fails loudly, which is the outcome I want.